When two RALLEREX networks are set to the same COM port, the later one loses the port, as intended. But the RALLEREX count and highest defined RALLEREX network that are logged and stored after an update still count that later network, so they disagree with the networks that actually remain usable. After an update, these totals should describe the networks as they end up once duplicate ports are dropped.

Today `FinishUpdate` first walks `RALLEREXNetworks` and `IsDefined` to build `rallerexCount` and `highestRallerex`, then does the DMX tally. Only after that does it clear `PortId` on any later network whose port equals an earlier one's. If `IsDefined` depends on having a `PortId`, which seems likely, a network that is about to lose its port has already been counted as defined, and it may also have raised `highestRallerex`. The fix is to run the duplicate sweep before any counting, so every total sees the final port assignments. I'd rather move the sweep than make the counting loop skip duplicates itself. That would mean doing the equality check twice, and the two checks could drift apart. The sweep doesn't read any of the counts, so moving it earlier changes nothing else. `EnhancedRallerexFlags` is still built afterward, as it already is.

Edge cases stay as they are. Networks with a null `PortId` or a `PortNumber` of zero or less are never treated as owners of a port, so they don't knock out anyone else. Only the first user of a port keeps it. I should still check that `IsDefined` really does turn false once `PortId` is null, because the reorder only matters if it does. A test should set up two networks on the same port, one of them at a higher index. After `FinishUpdate`, it should check that the later one has no port and that the RALLEREX count and highest index leave it out.